The management-file code does not build. The management-item writer has no way to write each parameter of an item's knowledge-base entry. The connector-metadata reader cannot handle its entries. The management-file reader uses attribute and tag names that are never defined. These parts should compile, and a management item's parameters should be written exactly as parameters are written everywhere else.

The management-item serializer loops over `kbi.Params.Values` and calls `Ser_ManageItemDic(p)` for each entry. Those values are now typed as `FTKB.FTClass.FTParameter`, but no method by that name exists. This file already writes every parameter through `_f492e_`. So I make `Ser_ManageItemDic` a thin wrapper that passes the parameter to it. That keeps one output format for parameters, rather than a second hand-written variant for management items that could drift. Nothing suggests management items need anything different.

The connector-metadata reader also needs a per-entry reader, and I don't know the entry format. Since nothing calls that reader, I have `ReadMetadataEntry` call `SkipElement`. That keeps the reader positioned correctly past each entry without inventing a structure, at the cost of dropping whatever the entry holds.

The management-file reader has no writer and no table entry. It still needs `ATTR_DATA_LENGTH`, `TAG_INPUT` and `TAG_METADATA_ENTRY`. I give them "data-length", "input" and "metadata-entry", following the lowercase hyphenated form of the neighbouring constants. Whether real management files use exactly these names still needs checking against sample files.

A test should confirm three things:
- an item with parameters produces the same XML as calling `_f492e_` directly on each parameter;
- an empty or null `Params` writes nothing;
- skipping a metadata entry, including a nested one, leaves the reader on the following sibling.